The one-shot flag in the death cutscene coroutine is named after Alex, but it only serves as a latch that stops the x ≤ 3.5 trigger from firing on every later frame. It should get a name that reflects that latch role, with the cutscene behaving exactly as before.

Right now the coroutine waits 2.5 seconds, sets IsMove on wamobileAnimator and turns the sprite to face left. It then moves wamobile toward (-26.4, 1.65, 0) at 30 * Time.deltaTime. Once its local x reaches 3.5 or less, it stops alexAudioSource, swaps the clip to effetsSonores[1] and plays it. The alexTouche boolean guards that branch. The existing comment explains why: x stays at or below 3.5 for the rest of the loop, so without the guard the sound would restart every frame. The flag's job is purely to latch, and naming it after Alex hides that.

I'm only renaming this local variable at its declaration, its check and its assignment, so the behaviour stays the same. I could restructure the code instead, for example by splitting the movement into two loops around the threshold. That would change more than needed while the movement keeps running past the hit, so I won't. The variable is local to the coroutine, but I still need to check that nothing later in the method refers to the old name. The comment above the declaration still reads correctly. A check should confirm that the clip switch and Play happen exactly once when wamobile crosses x = 3.5.